The time converter in the workflow view model shows afternoon times on a 12-hour clock with no AM/PM marker, so 14:05:30 reads as 02:05:30 and can't be told apart from early morning. Also, when a user types text that isn't a valid time, the bound value is silently overwritten with DateTime.MinValue. Times should display on a 24-hour clock, and invalid input should leave the source value untouched.

Convert takes the DateTime and builds its format from "hh", "mm" and "ss", joined by the current culture's TimeSeparator. Seconds appear only when they are non-zero. Because "hh" is a 12-hour pattern and nothing adds a designator, morning and afternoon times look the same. Switching both format strings to "HH" fixes the display and keeps the culture separator and the seconds rule. I could add a "tt" designator instead, but that makes the text longer, depends on the culture, and probably doesn't parse with whatever patterns the formats array holds. Those patterns still need a look to confirm they accept the 24-hour output Convert now produces; otherwise the round trip breaks. The comments that give 14:05:30 as an example need updating to match.

In ConvertBack, the result of TryParseExact is ignored, so a failed parse returns date's default, DateTime.MinValue, and the binding pushes that into the source. Returning DependencyProperty.UnsetValue on failure tells the binding to transfer nothing, which keeps the previous value. Throwing isn't suitable in a converter. A successful parse still gets today's date, since the input holds only a time. Tests should check that 14:05:30 converts to "14:05:30" and 14:05:00 converts to "14:05". They should also check that garbage input gives UnsetValue and that "14:05" round-trips.